Some names and comments in the string-table and I2 localization scanning code are misleading. One comment has a typo. One byte array is named as if it were a zero count, but it holds the serialized form of the "English" language name. One loop variable is called a byte count, but it holds the number of terms read at a candidate offset. This makes the heuristics harder to follow and easy to misread when debugging offset detection. Please clean these up so each name says what it holds. Runtime behavior and log output must stay exactly as they are.

The StringTable loop has a comment that reads "Itteruj přes záznamy". It is a plain typo and should read "Iteruj". In FindI2MonoBehaviourOffset, the byte array passed to FindBytes is a length-prefixed "English": a 7 followed by three zero bytes, then the ASCII letters. Its current name, englishZeroCnt, suggests a zero count, which it is not. I'll rename it to serializedEnglish, which matches the comment above it ("serializovaný string").

In the candidate scan, each 4-byte-aligned offset is read with BitConverter.ToInt32. The value is accepted if it falls between 500 and 30000 inclusive. The nearby comments already call it a term count, but the variable is named countBytes, as though it measured bytes. I'll rename it to termCount everywhere it appears: the declaration, the range check, and the interpolated candidate log message. The log text keeps its "count=" label, so output is unchanged.

I considered pulling the magic byte sequence or the 500–30000 bounds into named constants. That would widen the change beyond naming, and the bounds already carry comments explaining them, so I'm keeping this to renames and the typo fix. Every use is inside one method, so there should be nothing to update in other files, though I'll still search the project for the old names to be sure. No test should need to change. If one exists for offset detection, it should keep passing: the same offset returned for a sample buffer, and the same candidate log lines.